References to the vault metadata types (ObjectType, Field, FieldType, DescribeObjectResult under Metadata.SeltaVo.Metadata.VaultObject) are written as bare namespace paths starting with "Metadata". Inside the SeltaVo view-model namespaces that leading name can bind to something closer in scope instead of the root namespace, which breaks or threatens the build. These references should always resolve to the root metadata namespace, with no change in behaviour.

In VMEmail the metadata cache declares _campaignManagerFieldEmailObjectType and _campaignObjectType, and the two getters return the same type. All of them are written as Metadata.SeltaVo.Metadata.VaultObject.ObjectType. C# resolves the first segment "Metadata" by searching outward from the enclosing namespaces. So any namespace, type or member called Metadata nearer than the root, probably something under SeltaVo or SeltaVo.ViewModel, captures the lookup, and the rest of the path then fails to resolve. Prefixing with global:: pins the lookup to the root namespace whatever else exists.

I prefer this to adding a using alias in each file. The same fully qualified pattern appears in many view models, and one mechanical qualification keeps each site self-contained. Where a file already has a using for the namespace, that using itself needs global:: too. The caching semantics stay exactly as they are: ??= still caches only a non-null result, so a null is looked up again. Every other occurrence across the project still needs a check. A clean compile is the real test, and existing metadata lookups should behave as before.